In gear management, a player can equip an item into a slot, and the equipped mark moves accordingly, but there is no way to take an item off again. Players need an Unequip action on a selected equipped item that clears its mark while leaving other equipped gear untouched.

Today the flow works like this: clicking a gear item, then "Equip", then a slot such as "Slot2" moves the equipped mark. It clears the mark from 99_99_30001 and places it on 98_99_30002. Nothing lets the player reverse that choice. I need an "Unequip" control on the selected item. Clicking it should remove that item from its slot, so the item's Gear/Equipped indicator disappears. Other slots should be left as they are. The screen side probably needs a new button and a handler in the gear management code. Those still need a look.

I'll extend the existing test rather than write a separate one, because reaching gear management takes a long setup from the guest login. I'll rename the test so it says that both actions move the mark. The new steps equip 99_99_30003 into Slot3 and confirm its mark appears. Then they select it, click Unequip, and wait until the mark is gone. Finally they assert that 98_99_30002 is still marked, which pins down that unequipping one slot does not clear the others.